The practice screen's player grid breaks when a filter matches more players than the grid has rows, and it breaks again when a player is clicked after a reload has dropped that player. The grid should fill every row it has and leave out the extra players, and a click on a stale row should open no info screen instead of failing.

Today the filter loop writes each entry of _filteredList into UIList[i] by position, assuming the filtered count never exceeds the row pool. A roster of 30 against a pool of eight therefore indexes past the end. The selection handler looks the clicked player up by UserPlayerId with FindIndex and starts its copy loop at that index. When a reload has removed the player, the index is -1, and the first read goes out of range. I'm bounding both loops where they already are, with i < UIList.Count in the filter and i >= 0 in the selection loop. I'm not adding early returns or resizing the pool. An index of -1 then just leaves newList empty, and the existing flow with no info screen follows. I'm updating both comments to match.

The test should build 30 players, filter with null, and check there are exactly 8 rows. Then it reloads without the first player, clicks row 0's skills button, and checks that the only state change is substateskills, so no info screen opens and nothing throws.